The save-history input dialog still depends on the old CALLEVO environment and logging libraries and asks the string manager for CALLEVO-prefixed keys. The product now ships as APST, with APST-named environment and logging libraries and APST-prefixed string resources. The dialog needs to build against those libraries and show its title, labels and history checkbox text from the APST resources, the same as the other save and start screens. Otherwise it probably fails to build, or opens with missing text. The dialog's behaviour and its place in the CALLEVO.Save namespace should stay as they are.

Today the dialog imports CALLEVOEnv and CALLEVOLw. In InitializeString it sets its own Text and the texts of lblManageNumber, lblComment, lblCompany, lblCharge, lblBuild and chkHistory from SMK constants named CALLEVO_Save_HistoryInputDialog_*. It also has a GetLocalString helper that puts the literal "CALLEVO.Save.HistoryInputDialog." in front of a keyword. The environment library is now APSTEnv and the logger is APSTLw. The related screens (the save main page, MenuBox, SavePassWordEditDialog, StartMenu) move to APSTEnv.SMK names such as APST_Save_MenuBox_btnSaveAndReload and to "APST.…" key prefixes. So the SMK members this dialog uses are probably renamed to APST_Save_HistoryInputDialog_* as well, and the old names would no longer resolve.

I will do a straight rename and not add any fallback or alias layer. The other dialogs are being switched in the same plain way. A lookup that tries both prefixes would hide any key still missing from the resources and would leave two naming schemes in place. I will swap the two using directives and each CALLEVO_ SMK member for its APST_ counterpart. I will also change the literal prefix inside GetLocalString and the example in its doc comment, so that "lblComment" maps to "APST.Save.HistoryInputDialog.lblComment".

Some things stay untouched. The namespace stays CALLEVO.Save, because the main form imports CALLEVO.Save and the sibling files keep that namespace too. Shared keys with no product prefix, such as SMK.btnRegister_Text, stay as they are. The literal string in GetLocalString is the easy one to miss, because the compiler will not catch it. A stale prefix there would only show up at run time as a missing string. I also need to check that the APST string resources really contain every HistoryInputDialog key, including any that only GetLocalString reaches.

A test should open the dialog and check that the title, all six label and checkbox texts, and the register button text match the APST resource entries and are not empty or the raw key. It should also call GetLocalString with a known keyword and confirm that it resolves under the APST.Save.HistoryInputDialog prefix.